When a new terminal pairing is refused because the licence's terminal limit is reached, a terminal record still gets created. A refused pairing should leave nothing behind, so admins aren't left with phantom terminals that clutter the list.

Today, when the request has no TerminalId, PairTerminal builds a new Terminal with the Bar location and adds it to db.Terminals straight away. The licence checks come after that, and they save. So the new, tracked terminal is persisted by their save before the limit check can throw the DomainException with "licence_limit". The caller gets the error, but the row exists anyway.

The smallest fix is to keep constructing the entity where it is but add it to the context only after the checks pass. I'll guard the add on request.TerminalId being null, so the path that re-pairs an existing terminal is untouched. I prefer this to wrapping everything in a transaction or detaching the entity on failure, because those mean more moving parts for the same result.

The code between construction and the add still needs a look. Anything that reads terminal.Id or expects the entity to be tracked must still behave correctly. The "used" count is one such place.

A test should pair a new terminal with the limit already reached. It should expect the licence_limit error and an unchanged terminal count. A second test should confirm that a pairing under the limit still creates the terminal.